In the system menu, pointer hovering works out which row is under the pointer with its own copy of the row-band math, separate from the menu's other pointer hit-test. The two can drift apart, so hover could highlight one row while a click or other pointer action treats a different row as hit. Hover should use the same single definition of "row under the pointer" on both the main page and the save-slot page, with behaviour otherwise unchanged.

Right now `Hover` repeats the hit-test inline. It uses the panel origin (x 20, y 10) and rejects pointers left of x+4 or right of x+PanelWidth−4. Each page has a band that starts 2 px above its first row. On the main page the rows are 10 px and the row count is `_mainItems.Length`. On the slot page the rows are 12 px and there are four of them. The divisors 10f and 12f are hard-coded, repeating `RowHeightMain` and `RowHeightSlot`. `RowAt` already sits next to it with the same panel constants and probably does the same band math, returning −1 when the pointer is off the band. Having two copies is the problem: a tweak to row height or band offset in one would silently break the other. I still need to check that `RowAt`'s bounds match the inline ones exactly: the inclusive X edges, the exclusive bottom edge, the 2 px lead, and the slot count of 4.

So `Hover` reduces to calling `RowAt`. It returns false when the result is negative or equals `_selected`; otherwise it stores the row and returns true. The explanatory comment about band positions moves onto `RowAt`, where the math lives. Tests should pin the boundaries on both pages. On the main page, Y 26 and 35 give row 0, Y 36 gives row 1, and Y 25 or anything past the last row gives nothing. On the slot page the band starts at Y 31, and row 3 is the back entry. Pointers just outside the X margins must not hit a row. Hovering the already-selected row must return false and leave `_selected` unchanged.